When a persistent effect is requested again (recycleTime of zero or less) and an instance already exists, the call ignores the parent passed in. The effect stays attached to its old parent, which is wrong when a different object now needs it. The reused effect should follow the parent given in the call.

In CreateEffect, when recycleTime is zero or less and mPersistentEffects already holds a live Transform for the type, the method only sets localPosition and localRotation and returns. The parent argument is never used on this path, so the offset is applied relative to whatever the effect was first attached to. The doc comment says this outright ("the parent is not changed"). Callers that hand in a new owner therefore get an effect that stays on the old one.

The fix is to reparent the existing transform when a non-null parent is passed, then apply the local offset and rotation as before. Because the parent is set before the local values, the offset becomes relative to the new parent. A null parent keeps the current attachment rather than detaching to the root, so existing callers that pass no parent still behave the same. The doc comment needs updating to match.

A test should pin down three things. Calling twice with two different parents moves the same instance under the second parent at the given local offset. Calling with a null parent leaves the parent unchanged. A default rotation still becomes identity.